When the roulette grants extra shots ("More shots"), the shot counter in the HUD still shows only as many bullet icons as the level started with, so it no longer matches the shots actually remaining. The counter should always show one icon per remaining shot, including after shots are added mid-level, and lose one icon for each shot fired. Otherwise players misread how many shots they have left.

Today the initialisation method builds exactly `shots` bullet transforms up front and highlights the last one. `SetShots` only turns existing bullets on or off with `i < _shotCount` and clamps the highlight index with `Mathf.Min(_shotCount, _bullets.Count)`. So when `_shotCount` goes above the starting count, the extra shots have no icons. The clamp stops an index error but quietly caps the display at the original number. In the roulette case, adding 3 shots to a 3-shot level leaves three icons while `shotsRemaining` is 6.

I'll make `SetShots` own bullet creation. It will instantiate new bullets from `_bullets.Count` up to `shots`, parent them and place them at `i * spacing`, then run the existing activate-and-reset-scale loop. Initialisation then just creates the empty list and calls `SetShots(shots)`, so the layout code lives in one place. Since the loop sets every bullet's scale to `Vector3.one`, the separate scale set at creation can go. The list now always holds at least `_shotCount` entries, so the `Mathf.Min` clamp can be dropped and the highlight goes on `_bullets[_shotCount - 1]`. Lowering the count still only deactivates surplus bullets and never destroys them, so they get reused if shots go back up.

The test should play a level, call `AddShots(3)`, and then on each miss check that `shotsRemaining` and the number of active `Image` children under `hud.shotCounter` both match, counting down from 6. When the shots run out, the continue screen should show.